Window calls through WndMgr (CloseWnd, ShowWnd, GetWnd) pass bare integers such as 500, 90 or 510, or cast the WndID values with (int). The tips window closes itself this way in several places. The numbers are hard to read, easy to get wrong, and drift from the window definitions. Every such call should name the window through WndID so the intent is clear and a mistyped ID is caught.

In TipsWnd, every path that dismisses a tip first clears the showing flag with SetShowing(false) and then calls WndMgr.Instance().CloseWnd(500). That covers the direct close and each coroutine that waits showTime seconds after setting lblTxt.text. The 500 stands for the tips window, but nothing in the call says so. Other event classes do the same with 90 for the dialog, 510 for battle load, 490 for the recharge dialog, and so on. Some files already use WndID members but cast them with (int), which probably means the manager's methods take int. That mix is the root of the problem. I would sooner have WndMgr accept WndID directly than keep casting at each call or add a named int constant per window. That way the compiler steers callers toward the enum. This probably means changing the parameter types of CloseWnd, ShowWnd and GetWnd, and that still needs a look across WndMgr.

In TipsWnd, each literal 500 becomes WndID.WND_ID_TIPS. SetShowing(false) still comes before the close, as the comment requires. The main risk is mapping: every WndID member I use has to carry exactly the old number, for example WND_ID_TIPS equal to 500 and WND_ID_DIALOG equal to 90. Otherwise a call quietly opens or closes the wrong window. A test should check those enum values and confirm that closing the tips window after showTime still clears the showing state. Every other caller of these methods, including the ones already casting with (int), has to be updated in step.